When products sync, the relations on the child side come out with the wrong shape. A product's color should be a single parent that a new value replaces, but it is held as a list. A product's categories should be many parents, but it is held as a single parent, so linking a second category loses the first. Both should end up matching their real cardinality.

In the relation mapper, the parent side correctly turns OneToMany and ManyToMany into the many-children shape. The child branch has the two cardinalities reversed. OneToMany builds a ChildToManyParentsRelation, and ManyToMany falls in with OneToOne and builds a ChildToOneParentRelation. The comment above the switch even states the ManyToMany child mapping as single-parent. So ColorToProduct, probably OneToMany, gives the product a list of colors. CategoryToProduct, probably ManyToMany, can hold only one category, and a new relation update overwrites the old one. I could patch this in the synchronizer, but the fault is the mapping, so I'll swap the conditions. ManyToMany becomes many-parents, and OneToMany joins OneToOne as single-parent. I'll fix the comment too. The parent side stays as it is.

The test needs to cover both directions after a full sync. Updating P200 with color RED must leave exactly one entry in ColorToProduct:Child, the RED id. Adding a P100 to TBL relation must leave both the SEAT and TBL ids in CategoryToProduct:Child. I'll sort the ids so the check doesn't depend on order.